When an order's transaction is posted to Tallavan, the builder that assembles the request scans the order's voucher list twice: once to decide whether a redeemed voucher applies and once to pick its code. In the payment loop it also re-reads the points payment type's id for every payment. This is wasteful and leaves room for the two voucher answers to drift apart. The request should come from a single consistent lookup, and the payload sent to the service should not change.

Right now the method fetches all vouchers for the order from the storage and then runs two separate predicates over that list. `ApplyRedeeemVoucher` is set from an `Any` check for a non-empty `RedemptionID`, and `VoucherCode` from a `FirstOrDefault` using the same condition. The two are logically tied: the flag should be true exactly when a code is sent. Expressing that as two independent scans duplicates the predicate and invites mismatch if one is ever edited. I'll resolve the first redeemed voucher once and derive both fields from it. The flag becomes a null check and the code is read from that same object, so they cannot disagree.

The points reservation code is attached only to payments whose type id matches `TallavanPaymentProcessor.paymentType?.Id`. That static is read inside the loop for every payment. I'll capture it once before iterating. If `paymentType` is null the captured value is null, and the comparison against each payment's type id behaves as before. Reading it once also means every payment in the request is compared against the same value. In the storage layer, `GetAllVouchersInOrder` now reuses `GetClient` rather than repeating its own client lookup, which keeps the two client paths consistent. That storage change is independent of this method.

Edge cases to pin down in tests:
- An order with no vouchers should give the flag false and a null code.
- Vouchers that all have an empty or null `RedemptionID` should give the same result.
- Several redeemed vouchers should produce the first one's code with the flag true.
- A points payment should carry the client's reservation code and other payments should carry null.
- When the client is missing, the reservation code should be null.